When a second message is appended to an open batch and then fails, the rollback deletes the wrong loose pages and can remove pages that belong to the earlier, successful message. Only the failed message's pages should be deleted. Login handling also needs fixing: when Kofax Capture requires a login and no user name is given, the export should fail with a clear message instead of behaving unpredictably. Loading document classes should not break when a batch class yields none.

In the rollback, I iterate `bStruct.KCLoosePages` in stored order and fetch `activeBatch.LoosePages[pageIndex]` for each one to delete. Deleting a page probably shifts the indices of the pages after it. So after the first delete, the next stored index points at a different page, which may belong to the earlier message, or it may point past the end. Remapping every index after each delete would work, but it is simpler to walk the indices in descending order. Deleting the highest index first never moves a lower one. The test should send two messages into one batch, make the second fail on an unknown field, and check that only the first file remains among the filed batch's loose pages.

In the authentication loop, when a login is required but no user name is given, nothing fails clearly. I will throw "Kofax Capture requires a login, but no user name is given". Retrying up to three times makes no sense when `m_oLogin.RequiresLogin` and the session is interactive, so in that case I rethrow at once. Separately, `LoadDocumentClasses` may return null, and `AddRange` would throw on it, so I fall back to an empty list.